In the end-of-game screen, the field holding the overlay's working colour is named just `c`. That makes the fade-in logic in `Update` hard to read at a glance. The field should have a descriptive name so the fade is self-explanatory. Behaviour must not change at all: the overlay still fades out and disables itself as it does today.

The class keeps a private `Color c` that `Start` copies from `the_overlay.color`. While `fade_in` is true, `Update` lowers its alpha by `Time.deltaTime * fade_speed`, clamps it at zero, and writes it back to the overlay. Once the alpha reaches zero it disables the overlay and clears `fade_in`. The only problem is the one-letter name. It says nothing about what is fading, and a reader has to trace back to `Start` to learn it is the overlay's colour. I am renaming it `overlay_color` to match the existing `the_overlay` field and the snake_case used throughout the class.

This is a pure rename. Every read and write in `Start` and `Update` must switch together, and the clamp-then-compare-to-zero logic and the order of assignment stay exactly as they are. The field is private, so nothing outside this class should reference it. Other classes are getting similar readability renames, such as `p` and `temp` becoming `popup`, but those are independent edits. There is nothing new to test. The overlay should simply keep fading to transparent and then disabling.